The player setup and health-bar code is cluttered with casts that add nothing. The D-pad slot dictionaries cast every slot constant to short when adding it, and the health percentage casts both operands to float when one is enough. These casts make the code harder to read and produce redundant-cast warnings that hide useful ones. I'd like them removed here and in the other files where the same pattern appears. Nothing the player sees should change: the slot dictionaries must hold the same keys and starting values, and the stamina bar must fill the same way.

Three dictionaries are built during player setup: DpadSlots, DpadSlotsOldItem and DpadSlotsLastUsedTimer. Each is a Dictionary<short, int>, and each gets one entry per slot constant (DpadSlot_AirStrike, DpadSlot_Nuke, DpadSlot_Turret, DpadSlot_Distraction) plus a -1 entry. Every slot key is wrapped in (short)(...). For the key to be accepted without that wrapper, each constant has to already be a short, or be a constant whose value fits in a short. I expect the build to confirm that. If one of them turns out to be a non-constant int, the compiler will reject the call, so this cannot silently go wrong. The -1 entries keep their explicit cast in this pass. The literal would also convert to a short key without the cast, but leaving them alone keeps the change small.

In the health bar code, healthPercentage is computed as (float)Stamina / (float)StaminaMax. Converting one operand to float is enough to make C# do the division in floating point, because the other operand is promoted. So I drop the cast on Stamina and keep it on StaminaMax. That one remaining cast matters. If both were removed and both fields are integers, the division would truncate, and the bar would show empty until stamina reached its maximum. The clamp to 1 that follows the division is untouched.

I am not taking the bigger route of changing the field or constant types to make the casts unnecessary. That would ripple through every place that uses them, and the goal is readability with identical behaviour. The same redundant-cast cleanup probably applies to other files, and each spot needs the same check that the cast really is redundant rather than narrowing or changing the arithmetic.

A test should check two things. First, after setup each of the three dictionaries contains exactly the four slot keys plus -1, with -1 values in DpadSlots and DpadSlotsOldItem and 0 values in DpadSlotsLastUsedTimer. Second, healthPercentage comes out fractional at partial stamina, for example half of StaminaMax gives 0.5 and not 0, and is clamped to 1 when Stamina exceeds StaminaMax.